A player who reaches level 24 and goes on past the level 25 boss can run into a broken game. The code that checks the next stage reads one entry beyond the current one and can throw when the current stage is the last in the stage list. The run from 24 through the boss to 26 needs to work: the roadmap shows the levels ahead with the next coin level in its last slot, level 25 has its boss gate, watching the video skips it, and level 26 starts and plays on the first level's layout. A play-through test should protect this.

In UIManager, LevelNum is 1-based, so StageList[LevelNum - 1] is the current stage, and that entry's stage_type is compared with 4. The comment says a check at line 465 reads StageList[LevelNum], the next stage, and throws on the last one. That breaks a player at the end of the list. Since level 26 is expected to reuse the first level's layout, I think the list probably runs out around the boss at 25 and play then wraps to the start. I'll make the next-stage lookup wrap or stop at the end instead of indexing past it, and update the comment to match.

I'll guard the one lookup rather than pad the stage data, so the data stays as it is and other places that walk StageList keep their current behaviour. The stage_type == 4 branch and the death-count switch to the random course need a look to confirm they still reach the right stage when the index wraps.

The new test in RunLevelTests enters at level 24 with CURRENTLEVEL set to 24. It checks that the roadmap slot normalLevels[3] reads "27" and that the last specialLevels label reads "第28关". These reads need UnityEngine.UI for Text. After a win it asserts LevelNum_Key is 25 and that a "BossEnchantment(Clone)" object exists. It then crashes and taps BtnOnclickLookMVPassLevel, which should move LevelNum_Key to 26. At level 26, bumpgostagelist[0].level_id must be 1, LibParents must have one child per bumpgostagelist entry, and CarMove._instance.state must be CarState.Run. That last check shows the car actually plays the wrapped level instead of stalling on an exception.